The stick-handling code in AnalogSticks is cluttered. Almost every branch that moves a lever model first declares a throwaway float, such as leverx or leverz, holding a single expression. It then copies the lever's localEulerAngles, assigns that float to one axis and writes the angles back. The same names are declared over and over in sibling branches, and they hide what each lever actually receives. I want these lever updates to read directly. Lever behaviour, input values and reset positions must stay exactly as they are today.

Today each lever update in AnalogSticks follows the same pattern. One example is levettaDestra2 following the right stick's sideways offset. The code computes something like rDiff3.x*-1 into a local float named leverx, copies levettaDestra2.localEulerAngles into a Vector3, sets its z to leverx and assigns the vector back. The forward/back levers use 345-rDiff3.z for the right-stick pitch cases and 30-(lDiff3.z) for the thrust cases, stored in leverx or leverz. The release branches do the same with constants: leverz = 345 for the x axis of levettaDestra1 and levettaSinistra, and leverx = 0 for the z axis of levettaDestra2 and levettaSinistra2.

Nothing is broken. The friction is readability. The temporaries carry no meaning beyond the expression they hold, and the names are misleading. Variables called leverx feed a z component in some places and an x component in others, and leverz likewise ends up on x. In the block that moves both levettaSinistra2 and levettaSinistra, leverx and leverz sit next to each other with crossed meanings. Someone reading a branch has to trace each name back a few lines to learn which axis gets what.

I will drop each temporary and assign the expression straight into the Euler component. For example, the z of leverr2Euler receives rDiff3.x*-1, and the x of leverr1Euler receives 345-rDiff3.z. I am keeping the copy-modify-assign through a Vector3 local. Transform.localEulerAngles returns a copy, so one component cannot be set in place; that round trip is needed. I also considered folding the repeated three-line blocks into a helper that sets one axis on a transform. That would shrink the file further, but it changes the structure across many branches with different axes and offsets. A narrower cleanup keeps the review easy to check.

The edge case to watch is evaluation order. Some temporaries were computed before the Euler copy was read. The expressions depend only on lDiff3, rDiff3 or constants, not on the transform being written, so moving them after the read changes nothing. The thrustInput, turnInput, pitchInput and rollInput assignments next to the lever code stay untouched. The same holds for lDiff3.x in the two places where the left stick drives levettaSinistra2 or levettaDestra2. That is deliberately left-stick data and must not be "corrected" to rDiff3. I also need to make sure every branch is converted consistently. That includes the release handlers that reset levers to 345 and 0, where leverz and leverx are declared next to each other.

The scene-setup code follows the same habit in other places. gameMode 1 and 0 set timerGui's z to 50 and buttonsGui's y to -0.05351051f. The start code and Restart lift heli by 0.1f on y. All of these go through value, value2 and pos, pos1 style locals. I'm giving those the same treatment, with descriptive names like timerPosition, buttonsPosition and heliPosition and inlined literals, so both files read alike.

This is a pure refactor, so the check is behavioural equivalence. For a given drag offset on each stick in each control branch, the resulting localEulerAngles of levettaSinistra, levettaSinistra2, levettaDestra1 and levettaDestra2 should match what they were before. The four input values should match too. On release, the levers should return to x 345 and z 0. A play-mode test that feeds fixed touch deltas through each control configuration and records the lever angles would pin this down. At minimum, the project must still compile once each block no longer declares its own temporaries.